Tech status values are written as bare numbers (0, 1, 2) in trigger conditions and effects across the map scripts, so readers have to guess what each one means. This file's node-capture evil-tech checks and its stone-driven ability toggle should state the status by name instead, without changing behaviour.

In this file, the node-capture block loops over nodeCaptureEvilTechs, skips 2526, and adds TriggerCondition_TechStatusEquals(1, id, 2) for each remaining tech. The ability pair works like this: ability1 waits for player 2 to hold exactly 1 stone, then sets tech 1647 to status 2 and fires ability2. ability2 waits 8 seconds, sets 1647 back to 0, takes the stone, and re-arms ability1. The bare 2 and 0 are the only clue that these mean active and inactive. Sibling scripts are moving to the shared m_TechStatusActive, m_TechStatusInactive and m_TechStatusObtainable members, so this file should use the same names. A private enum or a local const would split the vocabulary across files.

The values must stay exactly as they are: 2 becomes m_TechStatusActive and 0 becomes m_TechStatusInactive. I still need to confirm that those members are declared on the partial RMScript with those numbers. If they aren't, this change alters the generated triggers. A test or diff check should show identical trigger output before and after, especially the status arguments for 1647 and each evil tech.